The dispenser configuration page in the service UI does not work yet. Opening it shows only default selections instead of the stored settings. Saving reports success but writes nothing. Leaving the page never asks about unsaved edits. Picking a dispenser code does not update the protocol. The "more weighing parameters" button does nothing. Users without the right can still edit everything. The tolerance and repair-ratio editor also cannot build its rows from the entered text. The page should load, edit and persist the real dispenser configuration, ask before discarding changes, and respect user rights.

Right now most of this page's handlers are empty stubs. SaveDispenserConfig just returns true. ConfirmExit always returns true. cbDispenserCode_SelectionChanged, btnMoreWheighParams_Click and InitUserRight have no bodies. The Loaded handler only calls IntWeighingDatas. That method rebuilds the weighing combo boxes and resets them to their first item, so whatever the stored configuration holds is never shown. The dispenser-code and protocol combos get their ItemsSource from ConfigSI.GetConfigList, but no SelectedValuePath or DisplayMemberPath is set. That means SelectedValue is the whole item rather than a key I could store.

For loading, Loaded should run IntWeighingDatas first, then SetData, then InitUserRight. The combos need to be rebuilt before the stored values are selected into them. Rights need to be applied last so they are not overwritten. Because Loaded fires on every visit, SetData re-reads the configuration each time, which is what I want. Setting SelectedValuePath to "Key" and DisplayMemberPath to "Value" on both combos makes SelectedValue the code itself. With that in place, the selection-changed handler can simply copy the dispenser code into the protocol combo, since the code names its link type.

Saving means copying every control into driverconfig and handing it to driverconfigcontroller.SaveDispenserConfig. Numeric boxes return nullable values, so each one falls back to 0. The spray time is built from the hour and minute boxes joined by a colon. The scale port is the awkward part. SetData reads it from the COM entry of ScaleConfigs, so I write it back to the same place. I create the list if it is null. I add a COM entry only when none exists and a port is actually selected, so an empty selection does not invent an entry. The tolerance and repair-ratio lists are converted to KeyValuePair lists, and a null list stays null rather than becoming empty.

ConfirmExit should prompt with the STR_MSG_SAVE message only when CheckDatasChanged reports a difference. It returns true only if the user answers Yes. The pump-type page asks unconditionally, but here an unchanged page should not nag. The caller probably saves on true, and that still needs a look. For the extra weighing parameters, the button should show gdOtherWParams when it is hidden by reusing btnModeClose_Click. That only works if the close handler toggles visibility, which I need to confirm. InitUserRight follows the pump-type page's pattern: UserRightControl decides whether svConfigs stays enabled.

Two knock-on fixes are needed. First, ParamKeyValueWindow now constructs ParamKeyValue from three strings, so ParamKeyValue needs a parameterless constructor, a three-string constructor, and string views of it. Val and RepairRatio map onto _paramkey and _paramvalue through double.Parse and ToString. Accuracy is a plain string that is not tied to either field. double.Parse is culture-sensitive and throws on bad text, but the window feeds it values from numeric boxes, so that should be acceptable. Second, GetRepairModes and GetRepairScenes must name Common.Language.KeyValueInfo explicitly, because KeyValueInfo probably resolves ambiguously in this namespace now.

A test should check several things. A save followed by a reload should round-trip every field, including the spray time and the scale port on its COM entry. Saving with no scale port selected should not add a COM entry. Null tolerance lists should stay null. ConfirmExit should return false without prompting when nothing changed. Choosing a dispenser code should select the same key in the protocol combo. A ParamKeyValue built from strings should expose the parsed key and value.